Several low-poly conversions give wrong results or damage the user's assets. Mipmap mode on a texture that has no mips blurs, and may destroy, the material's own texture. Blurred or mip-reduced textures lose their tiling. Terrain layers with unreadable textures or no texture break the bake. Vertex-alpha modes fail on meshes that have no vertex colours. The combine check lets through groups that exceed the vertex limit once flattened. Progress reporting stops after one failed child. Conversions should leave source assets untouched, respect tiling, cope with these inputs, and enforce the limit truthfully.

Generated meshes are flattened, with one vertex per triangle index. CanBeMeshesCombined, though, sums sharedMesh.vertexCount, which is the indexed count. A group can pass the 65,000 check and still produce a combined mesh far above it. The sum has to use triangles.Length per mesh, which is the count that ends up in the output. The maxVertexCount summary and the inline comment should say "flattened" as well. A test should build a group whose raw count is well under the limit but whose flattened count is over it, and expect VertexCountLimitExceeded.

When texture_1_useMipmap or texture_2's mipmap option is set and the texture has mipmapCount == 1, the code records a warning and keeps the material's own texture in the list. Blur then writes into it in place, and Cleanup later runs on it too. Cleanup probably destroys it, since the blur path assumes the entry is already a private copy. The terrain path has the same flaw with splatmaps[k], including the shared defaultWhiteTexture. The fix I want is to Instantiate a copy in that branch. That gives every entry on the mipmap path the same ownership as the copy made by GetTextureByMipmap. I prefer this to special-casing Cleanup, because the rest of the code can then keep treating those entries as owned. The terrain warning message also reads splatPrototypes[k].texture.name. For a layer with no texture, which gets the white default, that is probably a null dereference. Taking the name from splatmaps[k] avoids it.

Tiling is the next problem. After blurring, the code forces wrapMode to Clamp, and GetTextureByMipmap also creates its copy with Clamp. Materials and terrain layers often tile, so UVs run above 1. Clamping smears the edge texel instead of wrapping. The blurred textures should use Repeat, and the mip copy should inherit _srcTexture.wrapMode. The old comment about bilinear edge bleed no longer applies and gets replaced.

On terrain, a layer whose texture exists but is not readable cannot be sampled, so it should fall back to white at tile size 1, like a missing texture. I'll add a readability test to that condition, probably the IsTextureReadable helper, though its exact behaviour on such textures still needs a look. The summary doc comment should say "readable texture".

In GenerateLowPolyMesh, a mesh with no vertex colours returns an empty colors array, while the vertex-alpha blend and the alpha modes index it per vertex. A shader sees missing colours as white, so when the colors length does not match vertexCount I substitute an all-white array of that length. In the combine loop, the callback is saved, nulled, and only restored inside the success branch. One failed child therefore silences progress for the rest of the loop. Restoring it after every child fixes that. The comment above that code changes to match.

Tests should cover a mesh with a mip-less texture and the mipmap option: the texture object must still be alive afterwards, and with VertexAlpha on a colourless mesh the output alpha must be 1. A terrain test should mix a tiled mipmapped layer, an empty layer, a non-readable layer and a mip-less layer. It should check that a sample past u = 1 wraps rather than clamps, that the mip-less texture survives, and that nothing throws. Separately, a loader in another file counts mesh filters rather than direct children, and its check and doc comment change alongside.